The inspector's table forces ProvincePanelManager.Voyager to be built as a Button with an ActionBtn, which probably does not match what that field is meant to be. Voyager should be filled the same way as other fields the table leaves alone, so the province panel's travel control works.

The inspector keeps a table that maps "Owner.Field" keys to the component types it adds when it creates that object. Each entry such as ArmyPanel.NewOperation or the ArmyPrefab entries says: make a Button plus a given script. ProvincePanelManager.Voyager currently gets Button plus ActionBtn. Through that, the Voyager object probably behaves as a generic action button and not as the travel control it should be. I will drop that one entry so the inspector no longer forces those types. I will not add a different pair, since I am not sure which script Voyager needs. The rest of the table stays as it is.

The same round of work adds the scene's BtnChina and BtnPersonnage. It also makes DialoguesActions return the province panel's activeProvince while that panel is open, unless the association, district or army check before it returns first, so actions read from the province panel use the right province. I still need to check Voyager's declared type and how the inspector fills a field that has no table entry. A test should build the scene and check two things. Voyager should not carry an ActionBtn, and opening a province panel should resolve the dialogue province to that panel's province.